The MedalRules test assumes that posted awards reach the receiver in the exact order they were queued. Delivery order is not something the game promises, so the test can fail for no real reason. It should check which prizes arrive and accept them in any order.

Right now, after `game.Run("frames 2")`, MedalRules compares `mine.Prizes` to 49, 37, 36, 10, 9, 8, 7 in that exact sequence. That is the same order the earlier `kept()` check uses. The kept list is built in order, so asserting sequence there makes sense. The posting step is different: nothing requires the posts to land in queue order, and order can probably vary with how frames process them. When it does, the assertion breaks even though the right awards all arrived.

I'll sort `mine.Prizes` and compare it with the ascending set 7, 8, 9, 10, 36, 37, 49. This keeps the check on the count and on each value, so a duplicate or missing prize still fails. I'm leaving the `kept()` assertion strict. I'll also add a note to the comment above the test saying posts may come in any order. The file probably needs System.Linq for `OrderBy`, and I should confirm it is already imported.